On a fresh install, with no saved settings, the bird, sound and music volumes load as silent instead of at their normal levels. Separately, pausing and resuming before the first flap makes the bird start falling early. First-run audio should sound right, and a pre-start pause should leave the bird still.

In BirdScript.Start the bird's volume is read with PlayerPrefs.GetFloat("birdVolume") and no default. When the key has never been saved, that returns 0, so a new player hears nothing from the bird. GameManager and ModifySound.StopChange read the sound and music volumes the same way and have the same problem. I am passing the ModifySound maxima (maxBird, maxSound, maxMusic) as defaults everywhere these keys are read, so the fallback matches what the sliders treat as full volume. That also covers StopChange, which reverts unsaved slider moves and would otherwise drop to 0 when nothing was saved.

The unpause branch sets rb.gravityScale back to 1 no matter what. If the player presses escape twice before the game starts, the bird comes back with gravity on and drops. I am restoring gravity only when logic.gameIsRunning is true, and leaving it at 0 otherwise. Tests should pin down two things. First, fresh volumes of 1, 0.25 and 1 that come back after sliding to 0 and pressing Back. Second, that Y("Bird") stays at 0 after a double escape and a wait.